When a buyer updates their profile and the Home address is replaced through SaveBuyerInfo, any delivery address they added at checkout must survive. The current test only checks that a single active address remains, and it does so with raw SQL. It should cover the checkout-address case and read addresses the way the application does, so a regression that wipes delivery addresses gets caught.

Right now the test changes buyer.addressList[0] to "14 Canal View" and calls SaveBuyerInfo. It then opens its own SqlConnection and runs a query on Profile.tblUserAddress for rows that are not deleted. It asserts that exactly one row exists and that it holds the new address. That assertion would actually pass if saving the profile soft-deleted every address for the profile, including one added at checkout. So it can't tell "replace Home" apart from "wipe all addresses". Whether SaveBuyerInfo already scopes its delete to the Home address still needs a look. If it doesn't, that code has to change as well.

Before the save, I'll add a delivery address, "3 Mall Road", through DAL.Order.AddBuyerDeliveryAddress, the same path checkout uses. After the save I'll read the addresses back with DAL.Order.GetBuyerAddress, using its "rootNode" table. Then I assert the sequence is exactly "14 Canal View" followed by "3 Mall Road". That pins down three things: the old Home address is gone, the new one is present, and the delivery address is kept. Asserting the order also assumes GetBuyerAddress returns rows in a stable order, probably Home first. With the raw SQL gone, the System.Data.SqlClient import isn't needed anymore.